When a thread is blocked in a ManualResetEventSlim wait but has no graph node yet, the event-wait processor skips its frame. The async graph then never records that the thread synchronously waits for the tasks tied to that event. Such threads should appear as waiting on those tasks.

Today IsApplicable in the ManualResetEventSlim wait processor only accepts a frame when graphBuilder.GetNodeForFrame already returns a node. The comment explains why: ProcessAfter looks the node up with a throwing lookup. So a thread whose only interesting frame is the event wait, and which nothing else has given a node, is silently dropped. Its link to the waiting tasks never shows up in the graph. I would rather make sure the node exists than filter the frame out. ProcessBefore is empty now, so I can call graphBuilder.AssignThreadIfNoCurrent(stackFrame.GetThread()) there. Then IsApplicable reduces to IsManualResetEventSlimWait. This keeps ProcessAfter's throwing lookup valid without touching it. It also avoids the node-for-frame query in IsApplicable. I need a using for Mono.Debugging.Client.CallStacks, probably for GetThread.

A test should build a graph with one call stack whose single frame is an event wait, register SynchronousWait(mres, task), and run the frames processors. It should then assert that exactly one ThreadNode exists and that its WaitsSynchronously target is that task.